Tabs in the spread that show an error (pink) or a warning (yellow) turn white when a warning is reported for them and they are not white. A warning should never clear an existing highlight. An error or warning must stay visible until a normal status arrives.

In the loop over the key/value items, a value of 2 sets the tab in winFpSpread.TabStrip to pink. A value of 1 turns it yellow only when the tab is currently white. Every other case falls to the final else and paints it white. That final else also catches a 1 on a tab that is already pink or yellow, so a warning erases an error highlight, or even an earlier warning. The existing comment describes this white fallback, but it is the bug.

The smallest fix is to guard the white branch with value != 1. A 1 on a non-white tab then leaves the colour alone, and 0 or any other value still resets to white. I considered checking for Pink explicitly, but a yellow tab should also stay yellow, so excluding 1 is simpler. The comment needs updating too. A test should cover 1 on pink staying pink, 1 on yellow staying yellow, 1 on white giving yellow, 2 always giving pink, and 0 giving white.